Paper boxes crumble at the wrong moment: a falling paper box breaks when it lands on something, not when something lands on top of it. The "box beneath" check also throws once a box in the generated list has been destroyed. Both should behave correctly.

The paper-box handler receives the paper box as `sender` and the object it touched as `hit`. The crumble test fires when `hit` sits more than `cBoxSideLength * mYPosDeltaMultiplier` below `sender`. That is the case where the paper box lands on something, the opposite of what the comment describes. I am reversing the comparison so the paper box crumbles only when `hit` is more than that distance above it. Contact with "LevelPlatform" still crumbles it, and a successful `CheckForBoxesToDelete` still leaves it alone. The Character landing check mixes up `hit` and `sender` in the same way, so it needs the same swap.

The beneath-box predicate reads `it.transform` without a guard. A destroyed box probably stays in the list and compares equal to null, which makes the predicate throw. I could purge destroyed boxes from the list wherever they are destroyed, but a null guard in each predicate is smaller and covers every path. Character's scans over `GeneratedBoxes` need the same guard, and other iterations of that list still need a look.

Tests should cover four cases. A paper box landing on a box stays intact. A box landing well above a paper box crumbles it. Touching the platform crumbles it. A list containing a destroyed box does not throw.